In the report definition wizard, going back to the profile name page and pressing Next again appends the profile name to the result path a second time, giving nested folders such as "C:\Results\Sales\Sales". Each pass should leave exactly one subfolder named after the current profile.

When Next succeeds on the name page, the code sets eprStoreControlRepDef.ProfileName to strNewProfileName, reads getProfileResultPath(), and writes back that path plus a backslash and the new name. The path it reads may already end with the name from an earlier pass, so every round trip adds one more level. The existing comment already warns about this. I probably don't need to track the base path separately. strProfileName looks like it holds the previously applied name, so before appending I can strip a trailing "\" + strProfileName when it is there. That also handles the user entering a different name on the second pass: the old name is removed and the new one is appended.

Edge cases: on the first pass strProfileName is probably empty, so the Length check skips the strip. A null path also skips it. EndsWith on the backslash-prefixed name avoids cutting a folder that only shares a suffix with the name. One case remains: if the user's chosen base folder really does end with the profile name, it would be stripped too. I still need to confirm that strProfileName is updated after each successful Next. A test should press Next with one name, then with another, and check that the result path ends with a single subfolder for the final name.